Every MSU overview panel allocates its command buffers with a bare literal of 61 bytes, repeated in each panel's copy loop and in its AddComsAndNewCom helper. If the command length limit changes, every copy has to be found and edited by hand. Buffer sizes should follow the library's maximum command length from a single place, so all panels stay consistent.

In this panel's copy routine, a 61-byte `com` array is created with `com[0] = 0`. The packing loops treat a nonzero first byte as a buffer with content worth keeping. When a buffer fills, `AddComsAndNewCom` stores it in `coms` and replaces the caller's variable through `ref` with another fresh 61-byte array. The same literal appears in the other overview panels. Nothing in the code ties 61 to the limit that `Cnalib` enforces, so the two could drift apart unnoticed. I am sizing every buffer as `Cnalib.MAX_COMMAND_LENGTH + 1`. I assume the "+1" matches the current 61, meaning the constant is probably 60, but I still need to confirm its value in `Cnalib`.

The change has to be made everywhere together: in the initial allocation and in the helper of each panel, including the one that names the buffer `c`. Otherwise a panel ends up mixing buffer sizes. The comments that say "61 bytes" also need rewording so they stop stating a fixed number. A test should check that the buffers built by CopyPanel have length `MAX_COMMAND_LENGTH + 1` and start with zero. It should also check that a full buffer is stored in `coms` and that packing then continues in a fresh, empty one.